When a spoke connects to the hub, its first message can be lost or be processed under the spoke's earlier id. This happens because communication can begin before the hub has finished preparing the spoke unit. The hub should reliably receive and attribute every spoke's first message.

Right now the connection path calls APIConfigurationManager.EstablishCommunicationsChannelFromSocket before it takes the SpokeUnits lock. Inside that lock the spoke's Id is set to -2, the CONNECTED event is raised, and the receive handlers are attached. The existing comment admits the race. A message that lands between channel start and handler attachment can be dropped, or it can reach code that still sees the old id. It is a plain ordering bug.

The fix is to start the channel as the last step inside the lock, after the Id and handlers are in place. I could instead start it just after the lock is released. Keeping it inside means no other thread can observe the list in a state where the spoke is registered but not yet live. One cost needs checking: if the channel start blocks, or raises callbacks that try to take SpokeUnits on another thread, holding the lock could stall or deadlock. I will confirm the call only kicks off async receiving. A test should send a message immediately on connect and assert that it is handled with Id -2.